When an account's status changes to anything other than Login, the recorded Login is cleared for each individual broker, but not for the combined broker-list entry of that account. A later Login for the full broker ID is then still treated as a repeat. All recorded Logins for the account should be forgotten, so the next Login counts as new.

The status handler writes into dict_brokerGroupAcc_status under the broker-group-plus-InventorID key. On any status that is not LoginStatus_Login, it splits BrokerID on commas and loops over the pieces to forget the recorded Login for each one. dict_mainBrokerAcc_status is keyed by the unsplit BrokerID joined to InventorID with "-", and nothing in this block clears that entry. So after a logout or error, a later Login for the full ID probably still matches the stale entry and is handled as a repeat rather than a fresh login.

The fix is to remove the full-ID key from dict_mainBrokerAcc_status inside the same non-Login branch, before the per-broker loop, and to update the comment. Remove on a missing key is harmless, so a single-broker ID or an account that never logged in needs no guard. Whether dict_brokerGroupAcc_status also needs clearing still needs a look. A test should run Login, then a non-Login status, then Login again for a comma-separated BrokerID, and confirm the second Login counts as new for both the full ID and each piece.